The recording test for the tool status check only confirms that three impulses survive a save-and-reload as the reference. It never checks that the result page would accept the recorded hits against that reference. We want the test to cover that acceptance too, so regressions in the comparison are caught.

Right now the test records a measurement and loads it back from its own file through CutFileOperations.ReadAllFromFileAsync into SetReferenceDataModel. It then asserts that SelectedComparisonMeasurement holds three impulses. That proves the reference round-trips, but not that the comparison the result page runs treats the same hits as matching. If deviation calculation or serialization changes the data slightly, the count still passes while a user would see a failed check.

I will add the comparison itself inside the test. I call CurrentMeasurement.CalculateDeviationValue against SelectedComparisonMeasurement, average the X and Y results, and require that average to be above ToolCheckSettings.ResultAcceptanceThreshold. I use the real threshold constant instead of a hard-coded number so the test follows any tuning. I put both values in the assertion message so a failure shows which axis fell short. This goes before DisconnectAsync and changes nothing else.